The test harness that assembles the shop scene in code cannot yet build the map that sits on the desk, its explore button, or the panel that shows a map location's event. Because of this, tests cannot cover the exploring flow end to end. That flow runs from filling the explore meter, to unfolding the map, to visiting a grid reference, to handing over a plant and collecting the rewards. The builder should be able to put together a working map setup from a set of map entries, so that tests can drive exploring the way a player does.

The shop builder in the test project already wires up the desk, the reward collector with its popup prefab, shelving, plants, the explore timer and the wrong-plant handler. It has nothing for the map. The new map tests need the pieces exploring depends on. One is a desk item of type Map carrying a MapOnDesk. Another is a Map on the opened map. Others are a MapEvent panel, an ExploreAction button, and a SuccessfulIdentificationPopup that appears when a plant is identified, whose Collect button collects the rewards. The reward collector also lacks the explore timer and the desk, which the rewards flow probably reaches for once a map event resolves. So I hand both over where the collector is set up.

I'll mirror how the builder already works: plain UI objects made through Ui, prefabs registered with Host.Prefab, and every serialized field filled by hand. Loading the real scene or prefabs is not an option here. A visitor's panel and a place's panel share EventTemplate. So I write one generic EventPanel<T> that builds the title, the labels section with two PlantLabels and an "or" marker, and the OK/Collect/Leave/UsePlant buttons. It also builds a plant slot, the two slot backgrounds, a RewardSection, and the identified-plant popup prefab. That avoids a second copy of the panel setup for MapEvent. The reward section needs an icon prefab for each reward kind (clue, plant, page, letter, note, item), so a small local helper makes those. EventTemplate.ShowPlantIdentified now instantiates identifiedPlantDisplayPrefab and calls Init on its SuccessfulIdentificationPopup, so each panel needs that prefab set, or identifying a plant would fail.

MapFoldAnim now plays Spine animations on a SkeletonGraphic and scales zoomTarget with LeanTween. It no longer completes at once. So the map needs a SkeletonGraphic with "fold" and "unfold" defined through Host.DefineAnimation. I give each a short length so Host.Run can let them complete and raise onAnimComplete. zoomTarget is the map item itself, and I set zoomScale to 1 so zooming does not move things about in layout-sensitive tests. The Map gets its camera, a current indicator, a tooltip with a fade anim, a grid-ref text, and the explore event timer. It also gets the entries passed in, and a CameraController with no size handlers and a PostProcessVolume, since Map probably reaches into that controller.

MapOnDesk also needs a closer-inspection popup (ExaminePlantPopup) bound to the desk's item-inspect backdrop. It needs an explore item area with a StorageArea whose trays all point at one misc tray, plus the entry anims for that area, the back button and the left-side UI. It also needs a ScreenEdgeTracker, which I leave disabled so it doesn't react to the camera during tests, and a PlantsIdentifiedCounter over the visits and plants. Each of these is something MapOnDesk likely touches when entering or leaving explore. I still need to check that none of them is dereferenced on a path I've left empty.

Edge cases to watch: the popup's RawImage material is built from a null shader, because the popup probably sets material properties. The UsePlant text gets a TMProTextLocalizer, because EventTemplate likely localizes it. The panel's associatedObjects holds the plant slot, so SetActive toggles it along with the panel. SetActive is now protected because MapEvent.Exit calls it.

Tests built on this should pin down a few things. The explore meter should fill only after activation, raise ready once, and stop at day end. A visit to a grid reference should dissolve the matching clue. Handing over the required plant should show the identified popup, whose Collect gives the rewards. And an option marked setMapAreaVisitedAfterThisOption should tick the area off.